When a text shadow has a negative offset, the bounds returned by GetBounds miss the shadow. The box starts at the text origin and grows to the right and down, so a shadow drawn up or left falls outside the box. The bounds should always enclose both the text and its shadow.

Right now GetBounds adds Mathf.Max(0, shadowX) and Mathf.Max(0, shadowY) to the origin, then widens the box by the absolute shadow offsets. With shadow (2,-1) on an 8x8 box at (0,0), this gives 10x9 at (2,0). That box is shifted away from the text and does not reach up to the shadow at y=-1. The origin should be the smaller of the text position and the shadow position. Using Mathf.Min(0, shadow) does that. A positive offset then leaves the origin in place and only the size grows, while a negative offset moves the origin back by exactly the amount the size grows. The same example becomes 10x9 at (0,-1).

The doc comment currently describes the wrong behaviour and its worked example, so it has to be rewritten to match. The camera subtraction and the size calculation stay the same. Tests should cover positive, negative and zero offsets on each axis separately. One case should be the (2,-1) example, expecting (0,-1) at 10x9. Another should use a nonzero camera offset.